Several button handlers in this maintenance form use short or cryptic local names such as frm2, L, L2, oid, o, nb, OK, ER, Lst and session2. That makes the logic hard to follow, especially the duplicate-contact cleanup with its nested ID lists, the geocoding counters and the consistency-report helper. I want these locals and the report helper's list parameter renamed to say what they hold: company IDs, contact IDs, success and error counts, query results. Nothing about what the form does, writes or displays should change. This is purely to make future maintenance easier.

Today the handlers work, but their local names hide intent. In the duplicate-contact cleanup, L holds the IDs from t_societes and L2 holds the contact IDs for one company. The loop variables are oid and o, so the casts (int)oid and (int)o don't tell you which kind of ID you're converting. In buttonGeoCode_Click, OK and ER are counters that look like constants or status codes. DisplayResults takes a parameter called Lst, and both report handlers pass a local also called Lst. Smaller cases are frm2 for the colour dialog, session2 for the backup session (there's no first one) and nb for the number of executed script lines.

I'm keeping this to a rename and nothing else. The nested contact loop has code reading the outer and inner IDs side by side, so the two lists become companyIds and contactIds, and their loop variables become companyId and contactId. In the geocoding handler the counters become okCount and errorCount. The list there is also companyIds, since it's the same query shape filtered on ville. The report helper's parameter and the locals feeding it become results, which matches what the comment says they are: rows of id, nom and montant flattened into one list. The dialog becomes form, the session becomes session, and nb becomes count.

I'm deliberately not touching the logic while I'm in these methods. The geocoding loop keeps its exact test on the error counter, the tripled index reads in DisplayResults stay the same, and the string-concatenated SQL stays as it is. Changing any of that together with a rename would make the change much harder to review, and it should be done separately if at all. For the same reason I'm leaving the loop variable o in the geocoding handler, because it's immediately cast to id on the next line. I'm also leaving Repertoire, Name and FileName alone, since they're readable enough.

The main risk is a name collision. I need to check that the class has no field or property named session, form, count or results that a bare local would now shadow. That compiles silently in C#, but it would change what later lines in those methods refer to if they relied on the member. A quick look at the class members and a build should settle it. DisplayResults is private, so renaming its parameter only touches its body. Its two callers in this file pass positionally, but I'll search the class for any other caller just in case.

I don't expect anything outside these methods to need changes. The user-facing strings stay byte for byte the same. That includes the message box texts, the CSV file names, "Geocodage.txt" and the yoda.ini lookup of Divers/Sauvegarde. That matters because users and any scripts may depend on those file names.

For verification, the real check is that the build passes and behaviour is unchanged. A useful test runs DisplayResults on a small list of id, name and amount triples and on an empty list. It should check that the file gets one semicolon-separated line per triple, and that the empty case goes straight to the no-errors message without writing a file. For the cleanup and geocoding handlers, running them manually against a copy of the database and comparing the counts and output files with the current behaviour should be enough to confirm nothing moved.